The PAX client's SSL connection path asks for SSL 2.0 and an empty host name, so the handshake fails against current terminals. It also accepts whatever certificate the terminal presents. It should negotiate TLS 1.2 against the configured terminal address, and connect only when the certificate checks out.

When the client takes the SSL branch, it wraps the socket stream in an SslStream and calls AuthenticateAsClientAsync with an empty target host and SslProtocols.Ssl2. Modern TLS stacks refuse SSL 2.0, and the empty host gives name matching nothing to compare against. On top of that, CertificateValidationCallback returns true no matter what sslPolicyErrors contains. I'll pass _terminalAddress as the target host and ask for SslProtocols.Tls12. I'll also make the callback return true only when sslPolicyErrors equals SslPolicyErrors.None. I'm keeping the explicit callback rather than dropping it because it is the place to add terminal-specific acceptance later.

There is an edge case. _terminalAddress is probably often a bare IP, so the terminal's certificate has to carry that name. If it doesn't, the result is RemoteCertificateNameMismatch and the connection is refused. Self-signed terminal certificates not trusted on the host will now fail too. Tests should pin down three things: a successful TLS 1.2 handshake against a trusted certificate that matches the address; rejection when the name mismatches; and rejection when the chain is untrusted.